TimeManager reaches into Popup_Manager.INSTANCE.popup_list with the bare index 2 to find the shop popup. Nothing states what 2 means, and reordering the popup list would silently break the free-coin timer display. The shop popup should be looked up by a readable name.

Right now TimeManager updates the free-coin countdown and the "free coin available" state on two surfaces. It calls WorldMapUI.instance, and it calls the ShopPop component fetched through popup_list[2]. A comment even warns that slot 2 must hold a ShopPop. The raw index is the only thing tying the two together. Other places in the project are moving to a Popup_list enum, such as the popup_index assignments in StageItemManager and RewardBox. So I'll index with (int)Popup_list.ShopPop in both the timer refresh and the freecoindisplay branch.

I'm not changing the lookup itself. GetComponent<ShopPop>() stays, and so does the behaviour, as long as Popup_list.ShopPop maps to 2. I still need to check that mapping against the enum. The existing comment probably becomes redundant.

A test or manual check should confirm that the shop popup's free-coin timer and ready state still update. Those updates come from the countdown and from the branch that calls freecoindisplay.